Two test classes, FileJobsTests and ExportsMenusTests, each carry their own identical copy of the dialog-driving helpers. That covers closing a dialog, finding the common file dialog's window, typing a file name and pressing Open or Save, and running a menu command while a timer answers the windows it opens. When one copy is fixed or adjusted, the other drifts. I want a single copy that both test classes use. It must keep the same behaviour, so the export and file-job tests still drive the dialogs exactly as a user would.

Right now FileJobsTests keeps Shut, DialogForm, Hidden, Typed and both Run overloads as Private Shared members. ExportsMenusTests has the same set word for word. Typed reaches through reflection into the dialog form's "owner" field, then into FileDialog's "fileNameComboBox" and "openSaveButton". Run starts the Answer timer, runs the action and stops the timer in a Finally. The string overload sends the command through MainWindow().tag2cmd. Since these are copies, any change to the reflection names or to the timer handling has to be made twice.

The cheapest fix that fits the code is to keep one copy where it already lives. I will raise those members in FileJobsTests from Private to Friend and delete the duplicates from ExportsMenusTests, which then qualifies its calls as FileJobsTests.Run, FileJobsTests.Shut, FileJobsTests.DialogForm and FileJobsTests.Typed. Its private Xcmd also uses the binding flags, so it needs FileJobsTests.Hidden. Moving everything into a new shared helper module would be tidier. But Program already holds Answer, MainWindow and CloseDialog, and I would rather not widen this into a restructure. Friend is enough because both classes are in the same test assembly, and it keeps the helpers off the public surface.

ExportsMenusTests has its own AndClose and Field helpers, which stay private there. I need to check every remaining unqualified Run, Shut, Typed, DialogForm and Hidden in ExportsMenusTests, including the VISION runs further down. I also need to be sure nothing else in that class declares a Run that could capture a call by mistake. FixedJoint stays Private because only FileJobsTests uses it. No new test is needed. The proof is that the existing DXF/HPGL export tests and the file-job tests still compile and pass unchanged, now all going through the single copy of the dialog helpers.